A member's saved profile never comes back: whatever was stored in the member's comment is ignored on load, and the profile always shows its default values, such as the minimum birthday. Loading should return the values the member actually saved.

Today the loader calls `jss.DeserializeObject(member.Comment)`. That returns a generic object graph, most likely a dictionary, and never a `Profile`. So `pro as Profile` is always null, and `profile` keeps whatever it held before. No error is raised, so the fallback hides the bug. The fix is to ask the serializer for the concrete type with `Deserialize<Profile>`. A manual mapping from the dictionary would work too, but it means copying every property by hand and keeping that list in step with the class.

Building a `Profile` needs a parameterless constructor, and today there is only the one taking `username`. I'll add a private one for the serializer only, so callers still have to go through the username constructor. Whether this serializer accepts a private constructor, and whether every property has a setter it can fill, both still need a look. The empty constructor leaves `BirthDay` and `Username` at their type defaults unless the saved JSON supplies them. A null `Comment` or a null result still falls back to the default profile, and malformed JSON throws, as it did before. A test should save a profile with a non-default birthday, load it again, and check that the values round-trip.